In the two gate loaders that build a bundle path and then load an asset, the local variable `gn` is cryptic. It holds the case-preserved asset name, "Gate1_Design" for example, while the bundle file name is its lower-cased form. Readers can confuse the two. I want the local variable to say plainly what it holds. Behaviour must stay exactly the same.

`CreateGateDesignUpdate` and `CreateGateSceneUpdate` both append a suffix to `gateName`, either "_Design" or "_Scene", and store the result in `gn`. They lower-case that value to build the bundle path under `Utility.GetStramingAssetsPath() + LConfig.Version`, open the bundle with `LoadAssetBundleByPath`, and pass the original-case value to `ab.LoadAsset`. The comment in the design method already explains that split between bundle name and asset name. The name `gn` hides which role the string plays, and that is how someone ends up calling `ToLower` in the wrong place. Renaming the variable to `assetName` in both methods makes the unlowered value read as the asset name, and `assetName.ToLower()` then clearly reads as the derived bundle name.

I considered adding a separate `bundleName` variable. The comment plus the inline `ToLower` is clear enough, so I'm keeping this to a rename only. The variable is local, so no other code is affected, and the null checks and return paths stay as they are. Nothing new needs testing. Any existing check that "Gate1" resolves to bundle "gate1_design" and asset "Gate1_Design" should still pass unchanged.